RunCore's native method pointer fields carry bare names: NativeMethodInfoPtr_get_Instance and NativeMethodInfoPtr_KitContainsPickup. Other proxy classes use, or are moving to, the fuller convention, where the name also records the method's visibility, static-ness, return and parameter types, and an index. Examples are EarnCurrencyFromObjective in IStoreManager and Hit in PlayerAttackable. RunCore should follow the same convention so that all proxies read and search alike, and so that a later overload of either method would not collide with the bare name. The lookups and call behaviour must stay exactly as they are.

RunCore's static constructor resolves its native class in Runtime.dll under the ProgressionData namespace and initialises it. It then looks up two methods by name and signature. get_Instance returns ProgressionData.RunCore. KitContainsPickup returns System.Boolean and takes System.Int32. Each result goes into a private static readonly IntPtr field. The Instance getter invokes the first pointer with no target and no arguments. KitContainsPickup invokes the second on this, passing the pickup int, and unboxes a bool.

The only trouble is naming. Other proxies name their pointer fields with a descriptive pattern. PlayerAttackable uses Hit_Public_Void_Single_Single_0. IStoreManager uses names like EarnCurrencyFromObjective_Public_Abstract_Virtual_New_Void_GameplayPlayer_Int64_Boolean_0, and ClickableButton and PlayerProfile are being renamed the same way. RunCore's bare names stand out. A bare name also has no room for a second overload: a KitContainsPickup with a different parameter list would need an ad hoc name. Following the pattern, the fields become NativeMethodInfoPtr_get_Instance_Public_Static_get_RunCore_0 and NativeMethodInfoPtr_KitContainsPickup_Public_Boolean_Int32_0. The getter carries Static, which matches its null-target invoke. The index is 0 because each name has a single lookup.

I could instead fold the lookups into each call and drop the fields. That would repeat the method resolution on every call and break the pattern every other proxy uses, so I keep the fields and only rename them. The GetIl2CppMethod arguments stay exactly as they are: method name, return type string and parameter type string. The two invoke sites, the null check on the Instance result and the bool unbox also stay unchanged, so runtime behaviour is identical.

The fields are private, so nothing outside RunCore can reference them. The declaration, the assignment in the static constructor and the use in each invoke just have to agree, and the compiler enforces that. RunCore's public surface, Instance and KitContainsPickup, keeps its names, so callers need no edits. The sibling renames in ClickableButton, PlayerProfile and IStoreManager follow the same rule. In IStoreManager I should check that every remaining reference to the old get_isInStore and SetActiveObjectiveCompletion field names is updated too. A test would load the class, assert that both pointers resolve to non-zero, and call Instance and KitContainsPickup on a live run, checking for no exception and the expected bool.